The J13 whack-a-mole scoring test opens the level through the `Level` shortcut helper. That skips the countdown and level-selection flow a player actually goes through. The test should start from the real entry point, reach level 1 the way a user would, and confirm that level 1 is the one loaded.

Today the test calls `Level(1, 0, ...)`, which probably loads level 1 directly with the given settings. The test name promises "Countdown then…", but the countdown and level-selection path are never exercised. If that path breaks, or lands the player on the wrong level, this test still passes. I'll build a plain `Play` with the same `CurrentLevelToPass` and `TotalBananas` values. Then I'll drive the flow with play.Do: wait 4 for the countdown, tap "1" to pick the level, and tap "Nexttry", with short waits in between. I'm inferring what those controls do from their names.

Keeping the `Level` helper would be shorter, but the point is to cover the navigation itself. The test should assert that `LevelManager.CurrentLevelPlaying` equals 1f before the tutorial taps, so a wrong level fails early with a clear cause. The rest of the test stays as it is. I still need to check that the button names match the objects in the scene, and that 4 seconds covers the countdown.